In NbrRecoOneModel's line-matching loop, the boolean that decides whether a drawn line is at an acceptable position relative to loops has a misleading name, _RecoStrokeAndStroke. It should be renamed to say what it checks, with matching behaviour left exactly as it is.

Inside the loop over m_LLine, the code builds a boolean from two conditions. The first is that _RecoStroke.m_PosOnLoop equals stroke.m_PosOnLoop. The second is that stroke.m_PosOnLoop is NbrRecoStrokeLine.Position.InAndOut. If the boolean is true and CompareAngle is below localAngleTolerance, the line is added with AddLineToHypot_LL. The name _RecoStrokeAndStroke only lists the two operands and says nothing about the test, so a reader has to parse the expression to follow the if.

I am renaming it to _PosOnLoopMatches. This is a pure rename: the expression, the comparison against localAngleTolerance and the AddLineToHypot_LL call all stay the same. I am keeping a named local rather than inlining the expression, because inlining would make the if condition long and harder to read next to the comment above it. The variable is declared inside the loop body, so its use in the if is probably its only reference. No behaviour changes, so the existing recognition results should stay the same, and no new test is needed.